Importing an Excel sheet copies it into the Main2 table of the application's own darman8.mdb. The target path assumes the application's base directory ends with a path separator. When it does not, as can happen under some hosts or test runners, the import points at a wrong file name beside the folder and fails. Both Excel import paths should find the database however the base directory is reported.

Both Excel import routines build a "SELECT * INTO [MS Access;Database=...;PWD=...].[Main2] FROM [sheet1$]" command. They glue AppDomain.CurrentDomain.BaseDirectory straight onto "darman8.mdb". That only works when BaseDirectory carries a trailing separator. Where it does not, probably under a non-default host such as an xunit runner, the path runs the folder name into the file name and the copy into Main2 has nowhere valid to go. The new test helper already opens the database through Path.Combine(BaseDirectory, "darman8.mdb"), so the import should resolve the file the same way.

I use Path.Combine on the base directory and file name and leave the rest of the connect string and PWD part as it is. Path.Combine handles a base directory with or without the trailing separator, so the normal installed case gives the same path as before. I could switch to the |DataDirectory| token the settings use for CNString, but that token belongs to the OLE DB connection string and probably does not expand inside an inline [MS Access;Database=...] reference. Both call sites have to change, or one import keeps failing. Other hand-built paths to darman8.mdb in the project still need a look.

The using for ExtendedControls looks unused here, so I drop it, which probably lets the file build without that assembly. A test should run the xlsx sheet import against a fresh database and check that the main insured rows arrive.